A saved playlist (.aml file) in which one song record is missing a field, such as its length line, currently trips up loading. Loading should skip only the damaged record and keep every intact song, so that one bad entry does not cost the user the whole playlist.

Playlist files store each song as a block of tagged lines between SONG markers: DIR, ARTIST, NAME, TITLE and LENGTH. The loader probably reads these blocks at fixed line offsets. If one tag is missing, it either throws or reads the next record's lines as part of this one, and every song after the damage is shifted or lost. I want the loader to check each record against its tags. A record without a LENGTH line is dropped, and reading picks up again at the next SONG marker, instead of trusting offsets or giving up on the rest of the file.

The test should pin down three things. Writing a "damaged" file with a first record that has no LENGTH and a complete second record, LoadPlaylist should return 1. Only "C - D" should appear in playlist.lstP. myPList should contain "/c.mp3". That last check requires the path stored in lowercase even though the file says "/C.mp3", which the loader probably already does and which still needs a look.